The analogue measurements form does not build. Its constructor and its settings load and save code use per-form state that the class never declares. That state covers the connected terminal, the number of decimal digits shown, the show-all flag, the base row and its selection, the Ctrl-key state and the list font. The settings code also reaches the attribute-name and file-name members in a way the compiler rejects. The form needs to compile again and keep its behaviour: values show with four decimal places unless the saved settings say otherwise, and saved column widths, toolbar position and flags still restore.

The form's constructor calls InitializeComponent. It then builds FormSettingsFileName from the settings profile and the settings file name, loads settings through ISettingsSupport, and only after that calls InitializeForm. The load routine reads attributes off the root element: column widths for listViewMeasures, the show-all and RC-chain toggles, a Digits value written into m_Digits, selected column indexes, and the toolStripAnMeas location. The save routine writes these back and calls setValues with Term and AllShow. Several of these names rely on instance fields that have no declaration in the class, so the build stops here. The terminal, the show-all flag and the digit count are among them. The rest of the class probably also relies on fields for a base list item, whether that base item is selected, the Ctrl key state and a list font. I will declare all of them together beside m_UserFont, as private members.

The digit count needs a real default. The constructor comment says saved columns and precision replace the defaults, and the loader only assigns m_Digits when the Digits attribute is present. A field initializer runs before the constructor body, so giving m_Digits a value of 4 at its declaration means a settings file without that attribute still gets a sensible precision. An empty profile gets the same. I am not putting the default into InitializeForm, because that runs after LoadSettings and would overwrite the loaded value. The other new fields can start at their type defaults: null for the terminal, item and font, and false for the flags. The loader already treats an absent terminal as the normal case before a configuration arrives, since setting AllShow then only records the flag.

The second problem is the `this.` qualification on SettingsFileName, RootTagName, DigitsAttributeName, ToolStripXAttributeName and the other attribute-name members. These are probably constants or static members. If so, reaching them through an instance is a compile error, and dropping the qualifier fixes it. If some of them turn out to be instance properties, the unqualified form still works. So I will remove the qualifier at every reference in the load and save paths and in the constructor. I will leave the `this.` on toolStripAnMeas, Term and AllShow alone, because those are genuine instance members.

Before adding the declarations I need to check the designer half of the partial class and any other partial file. If any of these names is already declared there, I would get a duplicate-member error instead. The AllShow and Term properties also need a look, to confirm they read and write the fields I am adding and not some other storage. Anything else in the file that references these names should compile once they exist, but I will rebuild and check for fresh errors rather than assume it does.

Some edge cases are worth keeping in mind, though this change does not alter them. The average column width is applied only when there are more than six columns. The toolbar position falls back to the current location for any missing coordinate. The selected column indexes are split on commas, and the saved string has its trailing comma trimmed.

For testing, I want the form to compile and open. Loading a settings file with no Digits attribute should leave the precision at four decimal places, and a file with Digits set should use that value. Saving and then reloading should bring back the same toolbar X and Y, the same column widths and the same show-all and RC toggles. A file saved before this change should still load, because the attribute names themselves do not change.